Creating a person–location relation type, like the other relation types, accepts an empty Name, even though updating one refuses it. This lets nameless relation types into a tenant, which can never be saved again unchanged. Creation should reject an empty name, as update does.

Today the PersonLocationRelationCmd CreateCmd hands ParameterValidatorBase a single rule, CheckValidID on TenantID. Its own doc comment admits that Name is not checked on create even though the update command requires it. So a blank-named relation type can be created, and the first edit to it would then fail validation. The sibling create commands (organization–channel, organization–location, person–channel, document–person, person–organization) all have the same single TenantID rule.

I'll add CheckNotEmpty<Property_Name> on p.Name as a second rule in each of those validators. That reuses the check update probably already applies, rather than trimming or defaulting the name downstream. I'll rewrite the doc comments here and on the organization–channel command. Whether a whitespace-only name counts as empty depends on CheckNotEmpty, and that still needs a look. A theory over every relation kind should assert that New with "" returns FunctionResult.Failed and leaves no live row in the database.